The settings window test checks that toggling the sound switch sends a request and that the server's reply stores the new value. It never checks that a reply from the server shows up on the switch itself. A switch could then disagree with the stored setting without the test failing. The test should also cover that a reply is reflected on its switch.

Today the test takes the second `SettingsSwitchItem`, sets its toggle on, and runs `ScriptServer.DispatchUntil` until `CMD_PLAYER_SETTING_RSP` arrives. It then asserts that `PlayerSettingsLogic` holds `GameSound` as true. That covers the data path only. Nothing checks that the window listens for the reply and updates the toggle. I'll keep the sound toggle in a local so I can still reach it after the first round trip.

Next I'll push a `PlayerSettingRsp` for `GameSound` with `GameHarness.Dispatch`. I use that rather than the scripted server so the test controls what the reply says. I leave every field but `settingType` at its default, which probably means "off". I still need to check how the response encodes the value. The toggle is on at that point, so asserting it turns off proves the reply drove the change. A reply that matched the current state would pass even if the window ignored it. No production code needs to change, assuming the window already handles the reply. If this assertion fails, that handling is the gap to fix.